The annotation classes, including circle, square, ink and redaction, are hard to read and easy to misuse. The member that holds an annotation's underlying PDF dictionary is named as if it deleted something. The routine that rebuilds the visual appearance, and the one that reads a COS array's numbers, are both named as if they registered a dialog. Appearance code also reads the annotation's rectangle through a member named like a menu action. Give these members names that say what they do, so the code reads correctly. The PDF output and all public behaviour must stay exactly the same.

Today PdfCircleAnnotation writes all its entries through DeletePackage: /Subtype, /Rect, /C, /IC, /BS and /AP. That member is really the annotation's own COS dictionary. After each change that should alter the drawing, it calls RegisterDialog(): in the constructor, in the InteriorColor and BorderColor setters, when BorderWidth changes, and after the rectangle setter. The getters call RegisterDialog() on a PdfCosArray to get a double[] of colour components. The appearance builder gets its bounding box from SelectMenuItem. None of these names matches what the member does. So reading the colour getters, it looks as if a dialog were registered in the middle of decoding a colour.

The need is readability, not a behaviour fix. I will rename the dictionary accessor to CosDict and the appearance rebuild to CreateAppearance(). The array read becomes ReadArrayData(), and the builder reads Rectangle instead of SelectMenuItem. The same renames run through the redaction, ink and square annotations, and probably other annotation types and the base class. The declarations have to move with the call sites, or nothing compiles.

I could keep the old names as thin aliases and mark them obsolete. The call sites here are internal plumbing that subclasses reach through the base class, so a straight rename is cleaner. It avoids two names for one thing, which is exactly the confusion I am removing. If any of these members turn out to be reachable from outside the assembly, I will revisit that choice. The rectangle setter override still assigns through base.SelectMenuItem. I need to confirm that Rectangle reads the same /Rect-backed value that setter stores. If it does not, the appearance box would drift from the annotation's rectangle.

Behaviour must not move at all, so I will keep the control flow as it is. BorderColor with a non-null value outside Gray, RGB or CMYK still throws ArgumentOutOfRangeException, and so does the matching InteriorColor case. A null value still sets the entry to null. BorderWidth still rebuilds the appearance only when the new value differs from the current one. A freshly created /BS dictionary still gets /S before /W is written. In the ink annotation, the constructor still does not build an appearance. A null ink list still returns early without a rebuild. The appearance builder still replaces /AP with a dictionary holding only /N.

Several sites still need a look. In the square annotation, the constructor still calls this.RegisterDialog() after its dictionary writes are renamed. Whether that call should become CreateAppearance(), as in the circle and redaction constructors, depends on how the square's appearance builder is declared. Any leftover reference to RegisterDialog, DeletePackage or SelectMenuItem in the base annotation, PdfCosArray, the other annotation types and tests must be updated together.

Since the intent is a pure rename, tests should pin down the output. A new circle annotation should have /Subtype /Circle, /Rect [0 0 1 1], /C [1 0 0] and an /AP holding an /N stream. Setting InteriorColor or BorderColor to RGB should write the matching array and regenerate /AP, and setting null should clear the entry. Setting BorderWidth from the default 1 to another value should create /BS with /S and /W. After a rectangle change, the appearance bounding box should follow the new width and height. Similar round-trip checks for ink, redaction and square colours and paths confirm the renames broke nothing.